The two NetTcpBinding setups in ProxySingleton, one for the ITruck duplex channel and one for the ITruckSvc channel, write the receive limit as the literal 2147483647. Directly below it, MaxBufferSize is set with int.MaxValue. Readers have to count digits to see that the two limits match. The receive limit should be stated as plainly as the buffer limit, and the behaviour must not change.

Each binding in this method sets MaxReceivedMessageSize to 2147483647 and then sets MaxBufferSize to int.MaxValue. The value is the same in both places, but only one spelling says so at a glance. The only problem is readability. Someone scanning the binding setup cannot easily tell that the receive limit is the 32-bit maximum, or that it is meant to match the buffer size. I'll use int.MaxValue for MaxReceivedMessageSize in both the cbinding and cbindingSvc blocks. That matches the line below it and states the intent.

MaxReceivedMessageSize is a long, so int.MaxValue widens to exactly the number it replaces. The timeouts, the endpoint addresses from the NetTcpTruck and NetTcpTruckSvc app settings, and the factory construction all stay as they are. I could pull the two bindings into a shared helper, but that is a larger refactor than this cleanup needs. Nothing else in the file has to change. A test would only need to confirm that both bindings still report 2147483647 for the receive limit and that the channels open as before.